The notifications loader is called `LoadFromCAsync`, a name that says nothing about what it does. Callers in the main window, and anyone reading them, cannot tell that it loads stored notifications. It should get a name that describes its job, with no change in behaviour.

Today the main window starts `vm.Notifications.LoadFromCAsync` fire-and-forget in two places in this partial class. One runs right away when the `DataContext` is already a `MainWindowViewModel`. The other runs from a `DataContextChanged` handler when the context arrives later. Both pass `fireToastsForUnread: false` so opening the window does not toast every unread item. The home-page setup in the other partial class calls it with `true`. The "FromC" part is unclear and misleads readers. What the method actually does is load the stored notifications, so I'm renaming it to `LoadStoredNotificationsAsync`.

This is a rename only. Each call keeps its arguments and its discard of the returned task, so the existing comment about exceptions staying in the discarded task still holds. The method definition and any other callers in files I haven't touched yet need the same rename, and I still need to check for them. A build that succeeds is the main check. An existing test that asserts toasts are suppressed when `fireToastsForUnread` is false should be updated to use the new name.